In the incident list card ("장애 목록"), the list's width is a bare number written inline. Any other layout in the card that depends on that width has to repeat it by hand. I want one shared width so the list and whatever sits beside it stay aligned when it changes.

Right now the ListView in the wide incident card is created at Location (16, 44) with a Size of 430 by 360, and the 430 appears nowhere else by name. The four columns ("상태" 92, "장애" 190, "횟수" 48, "마지막" 92) add up to 422, so they fit inside that width. Anything placed to the right of the list, probably a detail area, has to know where the list ends. If that offset is worked out from its own copy of 430, the two drift apart the moment someone resizes one of them.

I'll replace the literal with a named width, IncidentListWidth, and have the list's Size use it. Height 360, the anchors and the font stay exactly as they are. I still need to check the rest of the form for places that hard-code 430 or a value derived from it, such as 16 + 430 plus a gap, and switch those to the same name. If the width ever changes, the column widths need another look so they still fit without a horizontal scrollbar. A layout check should confirm that the list's right edge and the neighbouring control's left edge are both computed from this single value.